The intraday limit-up/limit-down trend widget has three problems. If the trade-day request fails, the loader never registers that it is finished, so it stays stuck waiting. Minutes where the fyzzt field is missing get a -1 point in the fyzzt line, which draws a spurious drop. The summary string "zt|dt|fyzzt" reads every series at the fyzzt line's length, so it breaks or gives the wrong minute once that line is shorter than the others. The wanted outcome: a failed request ends the wait, fyzzt plots only real values, and the summary reports each line's true latest value.

Right now, when the stored trade date is missing or not 8 characters long, the code sends a request for the trade day and attaches only a DoneUI callback. Inside that callback the work finishes by setting is_thread_finish = true. Nothing is attached for failure, so a failed request never sets the flag. Whatever waits on is_thread_finish probably waits forever or times out badly, and I still need to check that. To fix it I keep the Requestor in a local variable, which lets me attach both DoneUI and FailUI. The failure handler only needs to set is_thread_finish = true. I'm not adding any retry here.

In the plotting loop, a minute is added only when both _zt and _dt are not -1. But fyzzt is added at that same minute even when _fyzzt is -1, and the existing comment says this is intended. The result is that the fyzzt line drops to -1 wherever the field was missing, which is misleading on the chart. I'll add a fyzzt point only when _fyzzt != -1 and update the comment to say so. I'm leaving max_value alone because it still only takes zt and dt into account.

That filtering breaks the assumption made by the summary method. It currently indexes the trend, fall and fyzzt lists all by fyzzt_series_data.points.Count - 1, on the grounds that the lists fill in step. Once fyzzt can be shorter, that index points to an earlier minute for zt and dt. If fyzzt is empty, the index becomes -1 and throws. Even today, that method reads fyzzt_series_data directly while the other two lists come from rise_series/down_series.series_data. That's inconsistent, so I'll get the fyzzt list from fyzzt_series.series_data, the same way as the others, and null-check it. Each series is then read at its own last point. If fyzzt has no points, its part of the string is "-1". This keeps the existing "zt|dt|fyzzt" format and the "-1|-1|-1" fallback, so callers that parse it should not need changes. I'd still like to check whether any caller depended on all three values coming from the same minute.

Edge cases to keep in mind. If fyzzt is missing at the very end of the day, the summary now shows the last minute that did have fyzzt, which can be earlier than the zt/dt minute. If fyzzt_series has some other data type, the cast gives null and the summary falls back to "-1".

Tests should cover several cases. A failed trade-day request must set is_thread_finish. Input where some minutes have _fyzzt = -1 must produce no -1 points in fyzzt while zt and dt stay complete. The summary must return the last zt and dt values together with the last valid fyzzt. When fyzzt is empty the summary must return "zt|dt|-1", and with no data it must return "-1|-1|-1".